The font-file code hardcodes the header version numbers (4 for the old scope layout, 5 for the extended one) and the CRC start offset (14) as bare literals in many places: header setup, validation, scope conversion, and saving. The CRC offset must match exactly between saving and checking, or valid files get rejected. Nothing ties these copies together, so a later edit can easily miss one. I want these values named once and used everywhere, with some redundant casts tidied up. File output and validation results must stay exactly the same.

Today the code decides between two header layouts by comparing `fontHeader.dfVersion` against the literal 4 or 5. It does this in `ConvertScope`, `SaveHeader`, `SaveScope` and the offset calculation, and both `SetHeader` overloads write a literal 5. `IsARXFont` rejects anything whose version is not 5. Separately, both `IsARXFont` and `SaveHeader` seek to byte 14 and start their CRC loop at 14. The comment in `IsARXFont` already warns that the two must use the same start byte. That rule lives only in a comment and in two pairs of matching literals.

The need is to remove duplication rather than fix a bug. Every one of these literals means something about the `ARX_FONT_HEADER` layout: the old version, the new version, and where the CRC-covered region begins. I'll give them names on `ARX_FONT_HEADER` itself, as `VERSION_OLD`, `VERSION_NEW` and `OFFSET_VALUE`. Then the check and the save path read from one definition, and the CRC-offset rule is enforced by sharing a name instead of by a comment. I prefer putting them on the struct over class-level constants in the font class because the meaning belongs to the header format. It also keeps `ARX_FONT_HEADER.X` readable next to `arxhead.dfVersion`. The struct probably lives in this file, so the constants go there. Their types need a look. The version constants must compare cleanly with `dfVersion` and be assignable to it without a cast. `OFFSET_VALUE` must be usable both as the `Seek` argument and as the start value for the loop variable `i`, which is compared against `fileHandle.Length`.

While I'm here, I'll drop casts that look redundant. In the bitmap export, `charBitmap.value` is cast to `UInt32` for both the decimal and the `X8` hex format slots. In the extended branch of `ConvertScope`, `dfEndCode` and `dfStartCode` are cast to `uint`. The extended branch of the offset calculation already does the same arithmetic with no casts, which suggests those fields are already `uint`. I still need to confirm that. I also need to confirm that `charBitmap.value` is unsigned 32-bit. If it were a signed or wider type, removing the cast would change the `X8` text or the decimal part of the generated filename. The old-version branch uses `ARX_SCOPE_ST`, whose code fields are probably narrower, so I'll leave its casts alone.

As for edge cases, behaviour should be byte-for-byte identical. The end-minus-start arithmetic on unsigned values would wrap if a scope ever had end below start. That was true with the casts too, so dropping them changes nothing. The `Debug.Assert` calls in the extended branches keep asserting the new version, now by name. The comment in `SaveHeader` still refers to "byte 14". That stays accurate as long as `OFFSET_VALUE` is 14, but ideally it should also mention the constant.

Nothing else should need to change. I'll search the rest of the project for any other literal 4, 5 or 14 tied to this header and switch those over as well. Otherwise this cleanup leaves one straggler behind.

Tests should pin down that nothing moved. Saving a font with the CRC enabled and then running `IsARXFont` on the result must still succeed. A file with a tampered version field or a wrong size must still be rejected. `ConvertScope` on a version-4 header should still take the old path, and the mapping-table offsets for extended scopes should match their previous values. The exported bitmap filenames for a few known code values, including one above 0x7FFFFFFF, should keep exactly the same text.